When the order argument passed to the query builder is null or empty, it throws instead of returning results. Callers that don't need sorting should get the result unordered, with no exception. Valid order strings should work as they do now.

Right now the column name is pulled from `ordem` with `ordem.Substring(1, ordem.Length - 1)`. A null `ordem` throws a null reference, and an empty one throws because the start index 1 is past the end. Even the comment says a null or empty ordem throws here. The very next step already falls back to no ordering when `colunaOrdem` doesn't match the identifier regex `^[A-Za-z_][A-Za-z0-9_\.]*$`. So the cleanest fix is to set `colunaOrdem` to `String.Empty` when `ordem` is null or empty. The empty string fails that regex, and the existing skip path handles it with no extra branch.

A one-character `ordem` gives an empty substring and is already unordered. Tests should cover null, empty and a single character, each giving SQL with no ordering and no exception. A normal value with a direction prefix and a valid column should still order as before. The comment needs updating to match.